The factory classes that build FieldCompareValuePredicate filters wrap every field from EntityFieldFactory.Create in a redundant cast to IEntityFieldCore before passing it to the constructor. This clutters many near-identical methods in this file (Cpxd_GiayPhepXayDung, Gd_Thua, Gd_VungGia and ThongTinChuongTrinhDat) and in the sibling predicate factories. I want these calls cleaned up so they pass the created field directly, consistently across the generated factories. Every public CompareValue method must keep its signature and build exactly the same predicate as today, so callers see no difference.

Each CompareValue overload here calls EntityFieldFactory.Create with the entity-specific field index. It casts the result to IEntityFieldCore and passes that, a null persistence-info argument, the operator and the value to FieldCompareValuePredicate. The cast does nothing useful. The created field probably already implements IEntityFieldCore, so the conversion is implicit. The same pattern appears across the other factory classes. Some of them wrap it in an extra pair of parentheses, and some pass negate, objectAlias or both. Removing it everywhere keeps the generated code uniform.

The real risk is overload resolution. The cast was probably there to steer the call to the constructor that takes a field plus separate persistence info. Without it, the compiler picks the overload from the argument list alone. I expect the null in second position, followed by a ComparisonOperator, to fit only the IEntityFieldCore-plus-persistence-info constructor, so the same overload should still bind. I still need to check this against the actual constructor set of FieldCompareValuePredicate, including the negate and objectAlias variants used in the other factories. One question is whether any overload whose first parameter is a more derived field type could now win as a better match and change behaviour. If that were possible, keeping the cast would be the right call, so this check decides the approach.

Some sibling factories have comments saying the cast to IEntityFieldCore selects the constructor or matches its first parameter. Those comments will be stale once the cast is gone and need a look so they don't describe code that no longer exists. A test should build a predicate through one of these CompareValue methods. It should confirm the field, operator and value it carries, and that negate and alias keep their defaults. Ideally it also checks that the generated SQL filter text is unchanged for a simple Equal comparison.